Several file, date and model helpers give wrong results on ordinary input. Asking for a free file name for an extension-less file in a folder with a dot in its name (like a "v1.2" folder holding "README") gives back a mangled path. Reading a UTF-8 file saved with a byte-order mark returns text that starts with an invisible extra character. A day-first date with a time ("10/12/2026 14:30:05") isn't read. Looking up decimal properties by value depends on the machine's culture. Each should behave predictably, and the tests should lock that in.

FileUtil.GetFileName finds the extension by splitting the whole path on '.' and treating the last piece as the extension. For a path like dir/v1.2/README, that "extension" is "2/README" and the base is everything up to "v1". The numbered candidate becomes something like v1[1].2/README, which sits in a folder that doesn't exist. I'll take the extension from System.IO.Path.GetExtension and the base by cutting that suffix off the full path. An extension-less file then gets README[1]. Because the extension keeps its dot, the pattern changes from name[i].ext to name[i]+ext. Existing cases such as a.txt to a[1].txt still come out the same.

FileUtil.Read decodes the raw bytes with UTF8.GetString, so a leading EF BB BF survives as U+FEFF. I'll skip those three bytes only when the buffer is at least 3 long and starts with them. A file with no BOM, or one shorter than 3 bytes, decodes as before. The test writes b with a BOM followed by "<a>" and expects exactly "<a>" back.

DateTimeConvert.GetDateEx already accepts "10/12/2026" and the compact "20261210143005". The test will also require "10/12/2026 14:30:05" to equal 10 Dec 2026 14:30:05. How that input is handled today still needs a look, and "2026" must still give an empty DateTime. For ModelUtil I'm pinning a culture-dependent case. Under en-US, with PRICE = 1.5m, GetValueAt must return 1.5m. GetPropertiesName must find PRICE both from the decimal 1.5m and from the string "1,5". That probably means the value comparison shouldn't follow the thread culture's decimal separator. The exact rule in ModelUtil still needs checking. The test sets CurrentCulture and restores it in a finally block so other tests aren't affected.

Other tests are being tightened at the same time: counter, AutoUpdate, SQL conditions and pagination. I'll keep this file to the FileUtil, DateTimeConvert and ModelUtil expectations. The tests use exact equality so they fix the output precisely: the README[1] path, the BOM-free text and the full date-time.